The message-slot helpers in the C++ module's language-support loader use an opaque "Bv" name: the handle type and its allocate, free, set and get functions all carry it. Nothing in the code explains what "Bv" stands for, so readers of LoadLanguageSupport and its stage helpers have to trace through GCHandle code to learn that this slot only holds the text logged when loading fails. The type and its helpers should have names that say they carry a load-failure message. Behaviour, memory layout and the logged texts must stay exactly as they are.

The LanguageSupport object starts with a 4-byte slot that holds a GCHandle stored as an int. CreateHandleHolder calls AllocateBvHandle, which allocates a GCHandle with a null target and writes its pointer into that slot. SetBvMessage points the handle at a string, GetBvMessage reads it back, and FreeBvHandle frees it. LoadLanguageSupport first sets a generic "The C++ module failed to load." text. ReportAppDomainInitFailure and RegisterUnloadEvents then overwrite it before their risky calls. Both catch blocks pass GetBvMessage's result to LogError, so the logged text names the last stage reached.

The problem is the naming. It is unclear what "Bv" means, and every call site reads as an unexplained cast to BvHandle*. The doc comment on CreateHandleHolder even has to say the object is passed on "as a BvHandle" because it starts with its message slot. The fix is a pure rename that makes the purpose obvious where the helpers are used: the struct becomes MessageHandle, and the helpers become AllocateMessageHandle, FreeMessageHandle, SetMessage and GetMessage.

The code suggests other routes. I could give LanguageSupport a typed message field, or wrap the slot in a small managed helper so the pointer casts go away. Both would change how the slot is reached. The struct is declared with NativeCppClass and sequential layout with Size = 4, and the casts depend on the slot being the first member. Touching that risks the native side. A rename keeps every byte and every call in place. Adding comments alone would not help much, because comments already explain the stages and the unclear name still shows up at each cast.

Nothing at runtime should move. The struct keeps its attributes and size, the method bodies stay identical, and the stage strings are unchanged. One thing needs a look: Module1 is a partial class, and a short name like GetMessage or SetMessage could clash with, or be confused with, a member declared in another part of it. I need to search the other partial parts before settling on these names. The DebuggerStepThrough attributes on the allocate, free and set helpers should carry over unchanged.

The struct declaration lives in another file and has to be renamed together with this one. Every call site here needs updating: the two stage helpers, the generic message in LoadLanguageSupport, both LogError calls in the catch blocks, CreateHandleHolder, FreeHandleHolder, and the doc comment. I also have to search the whole project for any remaining BvHandle or Bv-prefixed reference, since any leftover breaks the build.

Because there is no behaviour change, the build is the first check. Beyond that, a test should pin down the message behaviour the names now describe. If InitializeDefaultAppDomain throws, LogError should receive the appdomain-initialization text. If registering the unload handler fails, it should receive the registration text. An earlier failure should log the generic text. A round trip of allocate, set, get and free on a fresh holder should return the string that was set.